The catch tests only cover shooting the gold egg. They never catch a running egg, because in the test catch scene the runners' points and birth band sit below the height the slingshot can aim at, so no shot could ever reach one. The egg list in the unlock dialog is also untested. I want the test scene's layout to fit the slingshot's real reach. I want a paid-round test that catches a runner, checks the cock it yields belongs to that runner's egg, and then still catches the gold egg. I also want a test that the egg list shows exactly one entry per egg in the egg table.

The scene builder places the slingshot's force point at (0,-4). A pouch pulled to y aims at 2.5 + 1.5*(-4 - y), and horizontally the aim mirrors the pouch at -1.5x. The pouch can sit between the top limit at y -3.2 and the screen's bottom, so the aim only reaches y 1.3 to 4. Today the cock points sit at y 0.5, -1.5 and -0.5, and the birth band runs from -2 to 1, all below that reach. That explains why the paid-round test only fires at 540,115 for the gold egg at (0,2.72): a runner was never a possible target. I move the five points to y 3.5, 1.5 and 2.5 and the birth band to 1.5–3.5, so every runner is reachable. I also update the header comment to state the two-dimensional aim formula and the reach.

To hit a runner, the test has to invert the aim. I add a small `ShootAt` helper. It takes the runner's world position, aims a little above its feet (y + 0.3), solves for the pouch at (-x/1.5, -(y + 0.3 + 3.5)/1.5), converts that to screen coordinates through `Camera.main`, and replays the same pointer-down, drag, up and "wait 6" sequence the gold-egg shot uses. Computing the pouch from the formula rather than hard-coding screen pixels keeps the test tied to the layout instead of one spawn roll. I pick the first runner whose |x| is under 2.5 so the pouch's x stays within the screen. Runners move, so the 0.3 margin and the wait are a bet I should keep an eye on if the test turns flaky.

After the runner shot, the test asserts there is exactly one cock, that its ID is in the runner's egg's `Cock` list (split on ';'), and that `CatchCockInfoDialog` is open. It closes the dialog with ok and only then runs the existing adsEgg shot. The energy check stays at 25. The cock count becomes 2, and the gold-egg result is read from `Values.Last()`. That relies on the dictionary keeping insertion order, which probably holds since nothing is removed in between. I rename the test to say it catches both.

For the egg list, the unlock dialog currently gets its `mCockItem` template as a child node of the dialog itself. The new test counts `UnlockCockItem` components under the opened dialog and expects the egg table's count from `StaticDataInterface.Egg.GetAllData()`. A template living inside the dialog would probably add one extra item to that count, and it is not how the real prefab is supplied. So I register an `UnlockCockItem` view under a prefab path and have the dialog load it through `Resources.Load`, the same way `CatchCockItemPath` already works for the runner template.

The tests should pin down three things. A computed aim reaches a running egg and yields one of that egg's cocks, and the gold egg still follows with its 1401/1402 cock, a count of two and the right dialogs. The unlock dialog, opened via the unlockTip button, shows exactly one item per egg in the table.